"Save as" hands back an editor that does not match what the new file contains. Unsaved edits such as newly added risk sources or measures are written into the copy, and reopening that copy shows them. The returned editor's collections are missing them, though. The editor returned after "Save as" should show exactly what a fresh reopen of the new file shows, so that users keep working on the right data.

Today SaveAs opens the new file through base.OpenFile and takes the resulting EditorContent. It moves the pending edits into it with dataSource.SetUntyped(editorContent.dataroot.dataSource.DequeueAll()), commits, and returns that same instance. The file on disk ends up correct. But the editor's collections were built at open time and don't learn of items set directly on the data source afterwards. So a new risk source with its measure lands in the saved copy, yet RiskSources on the returned editor still lacks it. Teaching the collections to pick up untyped sets would mean going deep into the data layer. Since the file is already correct, the simpler fix is to write the edits through a temporary editor and then open the file again.

I'll wrap the open call in a local function, Open(). I'll use the first result inside a using block to set, commit and dispose, then call Open() again and return that result. If the reopen fails, its failure goes back through As<EditorContent>(). The original file still has to stay unchanged. The test should add a risk source and measure before SaveAs. It should then assert that both the returned editor and a read-only reopen of the copy list "Two-hand control" and "Guard". It should also check that the image data is kept and that the history still holds two entries.